The contract offer list always contains exactly three offers. Any offers already counted earlier in the routine are never shown. With Byte23B8 clear, the three randomly generated offers overwrite the first slots. They should come after the existing ones. The list should show every counted offer followed by the three new ones, so that existing contracts are no longer hidden or clobbered.

Earlier in this routine a loop increments `count`, but the seed and piped arrays are sized to 3, and the generation loop writes slots 0–2 via `SetStr(514 + k*16, ...)`, `SetStr(674 + k*16, ...)` and `SetOfferSeed(k, k)`. The final loop also stops at 3. So `count` is computed and then ignored: the counted slots get overwritten by the "RAN1cam1" placeholders and never reach the output. The fix is to offset everything by `count`. The arrays get length `count + 3`, generated slots go to `count + k` for the string offsets, the seed array, the piped flags and the stored seed (which stays equal to its slot index), and the read loop runs to `count + 3`.

I keep the generation loop at three iterations, including the dropped draw before each kept one, so the RNG sequence stays the same. I only adjust the comment on the Byte23B8 path, since that path now reads more than three stored names. I should still check that the career storage at 514 and 674 with stride 16 has room for `count + 3` slots, and that `SetOfferSeed` accepts indices above 2. A test should set up a career with one or two counted offers. It should assert that those are read from their stored names and come out first, with the three generated offers after them. It should also cover `count` of zero and the Byte23B8 path.